The scene setup for the player character builds its feet collider by handing an unconfigured box collider to the controller and then reading it back through a cast to set size and offset. It should be fully configured before the controller receives it, without relying on that field's type.

Right now the setup assigns the result of AddComponent<BoxCollider2D> straight to controle.feetCollider. It then casts that field back to BoxCollider2D twice, once to set size to 0.8 by 0.1 and once to set offset to 0, -0.45. This only works while feetCollider reads back as something castable to BoxCollider2D, and the controller briefly holds a collider with default dimensions.

I'll keep the new BoxCollider2D in a local, set its size and offset on the local, and assign it to controle.feetCollider last. This removes the casts and means any logic tied to assignment sees the final shape. The collision enter and exit listeners on the feet object stay the same. I still need to check the controller's feetCollider definition. A test should check that after setup the controller's feet collider has exactly that size and offset.